Board geometry and layering are hard-coded as bare numbers throughout the game code. The 80-pixel cell size, the 80/180 pixel board offset, the 5-column by 8-row grid and the various DrawOrder values (0, -1, 1, 5, 6, 7, 9) are repeated in the bug, gift, cell, page and core-logic code. Any change to the layout or the stacking of sprites means hunting down every copy, and a missed one makes sprites drift off their cells or draw in the wrong order. These values should each be defined once and shared, with no visible change in how the game looks or behaves.

In the bug component, positions are worked out from literals. WhereItShouldBe computes X as Board_X * 80 + 80f and Y as Board_Y * 80 + 180f, using the attached cell's coordinates when there is one. The off-board placement uses Board_X * 80 + 80f with a fixed Y of 100f. The bug's own DrawOrder is 5, the left eye is 6, and the score popup is 9. The gift, the cell, the page's drop-in and drag code, and CoreLogic all repeat the same 80/180 offsets and the 5-column, 8-row bounds on their own, so the layout is really one set of facts copied many times.

I'll send all of these through Global. The cell size becomes CELL_WIDTH and CELL_HEIGHT, the offset becomes BoardOffset_X and BoardOffset_Y, and the layers become named draw orders such as BUG_DRAW_ORDER, BUG_EYE_DRAW_ORDER and CELL_BURNT_SCORE_DRAW_ORDER. The cell code already uses the instance's own Width and Height in some spots, but the bug's sprite frame is also 80×80, so using its Width would tie the bug's position to its sprite size. That is why I use the cell constants instead. Using only the offsets from Global, whether they end up as fields or properties, leaves room to compute them later. The y = 100f row for off-board bugs is a separate, bug-specific value, so I leave it as is here. The same goes for the 7 used as the last row index in a couple of places, which probably still needs a look.

For nothing to change, every constant must equal the literal it replaces: 80 for the cell size and X offset, 180 for the Y offset, 5 columns, 8 rows, and draw orders of 5, 6, 9, 7, 1, -1 and 0. Because the offsets keep the float arithmetic, the float results should be unchanged as long as the types match. The bubble drop-in uses Board_Y - BOARD_ROW_COUNT in place of Board_Y - 8, which depends on the row count staying 8. Global itself needs the new members, and CoreLogic's array size and loop bounds, the gift and the cell all need switching to match.

A test should check that WhereItShouldBe for a bug on cell (2, 3) is still (240, 420), and (240, 260) for a gift on (2, 1). It should also check that a rotating cell drops below its neighbours and then returns to the normal layer, and that the bug, eye, gift and score draw orders keep their relative stacking.